The administrator can edit users in the user management screen, but nothing writes those edits back to users.xml, so they are lost on restart. Saving should persist additions and deletions in the same format the app reads at login, with TGNummer stored encrypted.

Today clsUser can only build users.xml from scratch. create_usertable adds a single row with the TGNummer encrypted and writes the file. check_user later loads that file into the global Userdata, probably decrypting TGNummer as it goes, so the grid edits plain values. To save, I need to write Userdata back out with column 0 encrypted exactly as create_usertable does, so check_user can read it again. I can't encrypt Userdata in place, because the grid and any later lookups need the plain values, and the test checks that the added row still reads "neu".

So I work on a copy and call AcceptChanges on it first. That drops rows marked deleted, whose values would throw if read, and turns added rows into plain rows. Then I encrypt column 0 in each row and write the XML. I leave Userdata's own row states alone. Blank rows that "Neu" creates get saved too, which probably still needs a look. The test should delete the admin row, add "neu" with rights 0 and number 42, and save. It then checks that the file does not contain "neu" in plain text and that the in-memory row is unchanged. Finally it reloads through check_user and expects rights 0, Mitarbeiternr "42" and exactly one row.